The restore page's code that adds or removes a whole library's contents from the current selections tells files and folders apart using bare numbers, 20 for a file and 2 for a folder, with only trailing comments to explain them. It also casts each entry's date to uint by hand. Nearby search-handling code misspells its local variable as "serch". Behaviour is correct, but the code is hard to read and easy to get wrong. I want it to state its intent plainly while keeping the same selection and search behaviour.

Two loops walk `userLibContents`. One adds each entry to `_viewModel.CurrentSelections` and the other removes it. Each loop checks `entry.DirType == 20` to call `AddFile`/`RemoveFile` with `(uint)entry.TDate`, and `entry.DirType == 2` to call `AddFolder`/`RemoveFolder`. Any other `DirType` is skipped. The literals are the only thing tying this code to what `DirInfo` means by a file or a folder. If those values ever change, these loops silently stop selecting anything, and the comments would not help.

I plan to compare against named members on `DirInfo`, `DirInfo.File` and `DirInfo.Folder`. That keeps the meaning next to the type that owns it. It also avoids a second local copy of the values in this class, which would still be magic numbers in disguise. I still need to confirm that those members exist and carry exactly 20 and 2. If they don't, the fall-through for other types would quietly absorb the mismatch. I also plan to drop the `(uint)` cast on `TDate`. That is only right if `TDate` is already a type that `AddFile`/`RemoveFile` accept without narrowing, so I need to check its declaration before removing the cast. Otherwise I would either break the build or change how out-of-range dates behave.

Separately, `SubscribeToSearchStateChangedEvent` and `UpdateSearchControl` each keep a local called `serchViewModel`. Renaming it to `searchViewModel` is purely local and leaves the null checks and the `SearchText` comparison unchanged. A test should pin down three things: a file entry adds and removes with its date, a folder entry adds and removes by path, and an entry of any other type leaves the selections untouched.